On Mono, pressing F1 in an MDI child window that has no help handler of its own shows nothing. Under Windows the help request would travel up to the MDI main window, which shows the help. Help should climb the same way here: from the focused control through its parents, past the child form to the MDI main window, until some control handles it. Ctrl+F1 is also being caught as a help request, so its menu shortcut never fires. Plain F1 should mean help, and Ctrl+F1 should stay with its menu shortcut.

Under Mono the message filter catches WM_KEYDOWN for F1 and imitates WM_HELP. It finds the control from the window handle and invokes the non-public OnHelpRequested through reflection. It then walks up the parents and stops hard at the first Form or once the event is handled. An MDI child is a Form, so the walk ends there, and the main window's handler is never reached. The filter never looks at modifier keys either, so Ctrl+F1 counts as help and is swallowed: the function returns True and the key goes no further.

I'll change the stop rule. Instead of stopping at a Form, I stop at the first control that actually has a HelpRequested handler. I find out by reading the component's non-public Events list with the static HelpRequestedEvent key, both through reflection, just as OnHelpRequested is reached now. A control with a handler ends the walk. Any other control passes the request on to its parent, which for an MDI child probably goes through the MDI client to the main form. Stopping only on help.Handled is not enough, because a handler may not set it. The reflection names are non-public and should be checked against Mono's Control. I'll also test message, key and Control.ModifierKeys = None before the handle lookup, so Ctrl+F1 returns False and reaches its menu shortcut. If no control up the chain has a handler, the key is still consumed.

Tests should press F1 on a new "Fenster" MDI child made with Ctrl+N and check that frmHelp becomes visible. The existing case, F1 on frmVelviRel.cmdStart, should keep working. It would help to drive the menu tests through ProcessCmdKey with their shortcuts instead of PerformClick, so the shortcuts themselves are tested.